Helper.GetTexture should give back the texture actually painted on the terrain's dominant layer at a position. Today it returns an internal alphamap control texture, so callers and tests only ever see names like "SplatAlpha 0" and cannot tell what surface is under a point.

Right now GetTexture samples the dominant-layer index from the alphamap bytes at the given position. It then returns terrainData.alphamapTextures[index]. That array holds the splat control maps, which pack layer weights into channels. It is not indexed by layer, so the result is meaningless as "the texture at this spot." The existing test only checks for "SplatAlpha 0" at Vector3.zero, which just confirms that mistake. The fix is to index splatPrototypes with the same layer index and return its texture. That fits GetName's per-layer answers and the layer order that GetAlphamaps uses. The doc comment should say "splat texture of the dominant layer."

The indexing and the z/x order stay as they are, so the existing edge cases remain. A position at or past the far edge still goes out of range, and an unknown tname still throws. In the test, I replace the alphamap assertion with one at WorldScene.LakeCenter that expects a texture named "Water". That pins down that a real layer texture comes back and that it is the one for that spot. It assumes the lake's dominant layer uses a texture with that name, which I should confirm in the scene.